The path-following camera can stall at a node. When a leg's arrival point lands a floating-point rounding error away from the node, the camera never recognises that it has arrived. It then sits there instead of moving on to the next leg or stopping at the final node.

Right now Update lerps between nodes[i] and nodes[i+1] using fracJourney. It then takes the Vector2 distance to nodes[i+1] and only advances when that distance is exactly zero. The comment above the lerp assumes that clamping the fraction at 1 makes arrival exact. That doesn't hold. Lerp computes a + (b-a)*t, and with t clamped to 1 the result can still differ from b by a rounding error. An example is going from x 0.7 to 0.1, where 0.7 + (0.1 − 0.7) misses 0.1. When that happens currDist never reaches zero and the camera freezes on the first leg.

The fix I'm going with is to compare against a small tolerance, 0.0001f, instead of zero. I'll also correct the comment so it no longer claims arrival is exact. I could try snapping the position to the node once fracJourney reaches 1, but the distance check is the one place that decides arrival, so a tolerance there is the smaller change. The tolerance is far below any step the camera actually moves in, so it shouldn't cause a node to be reached early. The test should use nodes at 0.7, 0.1 and (0.1, 2). It should check that the position partway along the first leg is correct, and that the camera still ends exactly at the last node.